In the purchase lines grid, choosing a chapter, subchapter or budget item (rubro) by name sometimes puts the wrong id on the row. The lookup matches the name across every budget, so when two budgets or chapters share a name, the row can end up linked to another budget's record. The lookup must resolve the name only within the budget or chapter the user is working in. Separately, opening the subproject search on a row with no project selected raises an unhandled error. It should instead do nothing and leave the row as it is.

Right now, after the user picks a chapter from the search, the handler writes the returned name into the cell. It then runs "Select idCapitulo from P_PresupuestoCapitulo where Capitulo = '…'" and stores the scalar result in colidCapitulo. The subchapter and rubro cases do the same against P_PresupuestoSubCapitulo and P_PresupuestoDetalle. None of these queries is scoped. Names like "Obra civil" or a common item description probably repeat across budgets, so the scalar returns whichever matching row the database hands back first. That id may belong to another budget entirely. The search list itself is probably already filtered by `id`, the budget or parent key it is opened with, so the reverse lookup has simply lost that context.

The fix keeps the name-to-id lookup and adds the same scope the search used. For chapters I filter on idPresupuestoC = id. For subchapters I filter on idCapitulo = id, since there `id` is the parent chapter. For rubros, P_PresupuestoDetalle only carries idSubCapitulo, so I restrict it with nested IN subqueries: subchapters whose chapter belongs to the budget. I need to confirm in each branch that `id` really holds that parent key at this point. In the rubro branch, `id` is overwritten with the query result immediately afterwards. That is fine because the SQL string is built before the reassignment, but it is easy to break if someone reorders the statements. The alternative is having the search hand back the id directly instead of the name. That would touch the search helper and all its callers, and I want the smaller change. I keep the existing string-building style and quote doubling, and `id` is an int, so concatenating it adds nothing odd to the text.

The subproject search has a separate problem. For both colProyectoBR and colidSubProyecto, sIdProyecto becomes "" when colidProyecto is DBNull. int.Parse("") then throws, and the comment above the block says nothing catches it. I return early when the string is empty, so no search is opened and the cell stays untouched. I also update the comment to match the new behaviour. A friendlier option would be telling the user to pick a project first. I leave that out for now, since the other handlers here give no such feedback either.

Edge cases: if `id` is 0 or unset when a lookup runs, the scoped query matches nothing. I need to check what IEscalarSQL returns then, and whether writing that into colidCapitulo, colidSubCapitulo or colidPresupuestoCDet is acceptable. Names within one budget could still collide between two subchapters. The rubro query would then still pick arbitrarily, but only inside the correct budget.

Tests should cover three cases. First, two budgets, each with a chapter of the same name: choosing it on a row for budget B must store B's idCapitulo. Second, the same check for subchapters under different chapters, and for a rubro name shared across budgets. Third, opening the subproject or project-BR search on a row without a project must not throw and must leave colProyectoBR unchanged.